The switch trigger that drives up to five platforms checks each platform slot with an explicit boolean cast before using it. The cast is noise: it makes these checks harder to read than the usual way of testing a Unity object reference. The checks should read plainly, with no change in behaviour. Empty or destroyed slots must still be skipped, filled slots must still toggle their platform's direction, and the outer EnableB and "PlayerTriggerTouch" conditions must work exactly as they do now. The same tidy-up is wanted in the other scripts that use this pattern.

When the "PlayerTriggerTouch" collider enters and EnableB is set, the script goes through Plateform_01 to Plateform_05. For each slot it runs `(bool)Plateform_0N && EnableB`, then fetches scriptMultipleInterupteur through GetComponent and toggles the movement according to GaucheDroiteHautBas. The comments say an empty slot is skipped so any subset of the slots may be filled, and that one platform without the component does not stop the rest. The explicit cast is what keeps empty slots out. It calls the implicit bool conversion on UnityEngine.Object, which is false for a null reference and also for a destroyed object.

I want to drop the cast and write `Plateform_0N && EnableB`. The conversion is implicit, so the compiler picks the same operator and the truth value does not change. I am deliberately not switching to a plain C# null test such as `is not null` or `?.`, even though the GetComponent calls suggest that style. Those bypass Unity's overloaded lifetime check, so a destroyed platform would pass the test and the GetComponent call after it would throw. The implicit bool keeps the destroyed-object case correct. The repeated EnableB inside each slot is redundant under the outer check, but I am leaving it alone to keep this change purely cosmetic. The repeated GetComponent casts are a separate cleanup.

This change only reads well if the other scripts match, so the same cast probably needs removing wherever this pattern shows up in the related switch and platform scripts. Each spot still needs a look to confirm that the operand is a UnityEngine.Object and not a type with a different conversion. A test should show three things. A trigger with only some slots filled toggles exactly those platforms. A slot whose platform has been destroyed is skipped without an exception. A platform without scriptMultipleInterupteur does not block the remaining slots.